Downloading a test for offline use fails in several ways. A test with no collections never finishes downloading, so the user waits forever. When one collection fails to load, the download is cancelled, but collections that answer later still download their tests. Whether a new download starts clean depends on each caller remembering to clear the cancel flag first. The timeout timer can also be disposed from two threads at once and crash. A download should always finish or cancel cleanly, whatever the test's content and whoever starts it.

In Descarga, one selector is started per collection and nColecciones is counted. Each reply to mSelectorTest_DatosCargados increments nColeccionesCargadas. ColeccionFinalizado returns early until the two counts match, and its own comment admits that a test with zero collections never gets there. I'll call ColeccionFinalizado after the loop, but only when nColecciones is zero. I keep that guard because if a selector answers synchronously, its callback could already have completed the counts, and an unconditional call would finish the download twice. When a collection reports LastEx, the code calls Cancelado and returns, but the other selectors keep answering. I'll set Cancelar = true before Cancelado. The later replies probably check Cancelar and skip downloading, but that path still needs a look to confirm. I should also check what happens when two collections fail and Cancelado runs twice.

Cancelar is currently reset by the Android caller just before it calls Descarga. Any other entry point, or a retry after a cancel, inherits a stale true. Descarga will reset it itself, next to ListaTest, and that caller's reset goes away. The same rule then holds for every caller.

TimerTimeOut_Tick runs on a thread-pool thread and can race with MyWS_InicioV2Completed. Both code paths check the field for null, then read it again to dispose it, so the other thread can null it between the two reads. With the null-conditional form, the field is read only once. A lock or Interlocked.Exchange would also work, but reading once is enough here, because disposing a System.Threading.Timer twice is harmless. The sibling class gets the same edit.

Tests should show three things: a test with no collections completes, a failing collection stops the remaining ones from downloading, and Descarga after a cancelled run proceeds without any reset by the caller.